When the dongle or a device sends a command reply whose length byte claims one more byte than the packet actually carries, the USB receive handling reads past the end of the buffer and throws. Such malformed replies should be dropped quietly, so a single bad packet cannot break an otherwise working connection.

The receive code reads the declared payload length from `usbDataRevceiveBuffer[1]` and copies that many bytes starting at offset 2. One path only breaks out when that length exceeds `size - 2`. The `AG_DEVICE_COMMADS_ACK` case checks only that the length is above zero. A length sitting exactly at the limit still passes, so `Array.Copy` runs one byte off the end. The fix is to require the length to fit within `size - 3` in both places. A declared length that does not fit then counts as insufficient data, and the packet is rejected rather than half-processed. I prefer rejecting the packet over clamping the length, because a clamped reply would be parsed as if it were valid.

The tests should pin this down in the same sessions the existing dongle and device tests already set up. I will build a 64-byte packet with command byte 0x09 and length 63, and feed it through `on_usb_data_receive` on both `link.dongle` and `link.device` with a size of 65. I am inferring that this size is the boundary the old checks let through. The expectation is simply that nothing throws. Appending the call after each test's existing assertions keeps their earlier checks unchanged.